MainLobbyController produces compiler warnings. The single, multi and mini-game start handlers each declare a local flag that stores the result of the automatic rifle repair, but nothing ever reads it. The charge-shop button handler also makes a redundant string conversion on a value that is already a string. I want these cleaned up so the build output is quieter and the code stops suggesting that the repair result affects how a game starts. Behaviour must stay exactly the same.

OnStartSingleMode, OnStartMultiGame and OnStartMiniGame each begin the same way. They set a local isAutoRepairSuccess to false, and when Common.mainUserInfo.isAutoRepair is true they assign it the return value of autoRifleRepair(). Within those methods the variable is never consulted afterwards, so the compiler flags it as assigned but unused. A reader could also think that a failed repair changes the flow. I will drop the local in all three methods and keep the call inside the same isAutoRepair check, so the repair still runs as a side effect under the same condition. The return value is simply discarded. An alternative is to act on the result, for example by warning the player when the repair fails. That would be new behaviour with unclear rules for what should happen on failure, so it does not belong in a cleanup.

In OnChargeButton, button.name is already a string, so calling ToString() on it adds nothing. Passing it straight to EnumUtil<ShopData.ChargeType>.Parse gives the same input. None of this changes runtime behaviour. There is no new logic for a test to cover. The check is that the project compiles without those warnings, and that starting each mode with auto-repair on still repairs the rifle.